The Excel export options dialog (frmExcelAuswahl) still reads and saves its choices through SettingsHolder.AppSettings. Other forms are being moved off the old holder types and onto the project's own modules and the standard My namespace. This dialog should follow, so it keeps compiling once the holder is gone. The stored values must behave exactly as they do today: paper format, row height, width, weeks or days, partial range with its dates, plus text, comments and the inclusive option. They should load when the dialog opens and be saved when the export starts.

Today the dialog works through SettingsHolder.AppSettings at every step. On load it restores SgpExFormat into one of four paper-size radios, and any value outside 1 to 4 leaves A3 landscape. It restores SgpExHoehe into one of three height radios. It maps the booleans SgpExBreite and SgpExZeit onto their radio pairs. When SgpExTeil is set, it checks PartialCheck and fills the two date pickers from SgpExAnfang and SgpExEnde. Last, it sets PlusTextCheck, CommentCheck and InclusiveCheck. On confirm it writes every option back, stores the dates only when PartialCheck is checked, and calls Save.

Across the project, the old holder and context types are being retired. The sibling forms drop the AppGlobals2 import for lorreVel. They reach frmMain through My.Forms and switch to DatabaseUpdater, DatabaseMaintenance, AppGlobals and ResourceStrings. SettingsHolder belongs to that same old layer, so this form stops building once it goes. The file already imports lorreVel and already uses DatabaseUpdater and ResourceStrings, so settings access is the one thing left here.

I could keep a thin SettingsHolder that forwards to the real settings object. That would keep alive the very layer the other files are removing, and each read would pass through an alias. I'll use My.Settings directly instead. It is the generated, strongly typed settings class, and its Save persists user-scoped values. SettingsHolder.AppSettings was probably a wrapper around that same object, but I still need to confirm that. If it pointed at a different store, users would lose their saved export choices after the switch.

Every SgpEx* name has to exist in the project's settings with a matching type: integers for format and height, booleans for the flags, dates for Anfang and Ende. Each must also be user-scoped. Application-scoped entries are read-only in My.Settings, and the assignments would not compile. The exact spelling matters too, including the lowercase "inkl" in SgpExinkl.

The behaviour must stay the same. The order is deliberate: the partial-range block runs after the width choice, because checking WidthOneRadio clears and disables PartialCheck. A stored date outside the picker's MinDate or MaxDate still throws into the Catch, and the rest of the load is skipped. When the partial range is off, the earlier dates stay untouched. Save is still called at the end of the same Try, so a failure reports through clsJvErr.jvErr just as before. I am changing only where the values come from, not any of this logic.

A test should round-trip each option. Set each radio and checkbox, confirm, reopen the dialog, and expect the same state. It should cover each paper format and height value, plus an out-of-range format and height, to check that the designer defaults stay. It should also check that the dates are saved with the partial range and kept unchanged without it.